The complex selector matching in the CSS engine can't be followed or maintained. Descendant, child and adjacent selectors, class, id and attribute tests, and :first-child all go through the selector index, the selector part and the specificity result. Every one of those calls uses a cryptic name such as n2A57, n05AE, n338C or n06A3, so nobody can tell what each call does. The matching code should read in plain terms (reset, load, extend, find a match, first-child check, add an attribute, "no match"), and it should keep matching exactly as it does now.

Right now the public ResetSelectors, Load and Extend methods only hand their work to selectorIndex, through members named n2A57, n2A56 and n2A20. Extend does nothing when the reader is null. MatchSelector scans the selector text character by character. It fills a part with a class token, an id token and attribute tests, and bumps classCount and idCount as it goes. It then checks the part against the reader. For each further compound it walks outward through the index, using a level value, and repeats the first-child check whenever :first-child is set and level is not -1. The specificity result exposes a flag, n06A3, which the caller reads to decide whether to add the selector to matches.

The problem is that none of these names say what they mean. The part and index types need a contract I can read and test. I want ClassName and Id fields and AddAttribute on the part. On the index I want Reset, Load, Extend, a Level property, FindMatch and IsFirstChild. The result should expose NoMatch. This file is the main caller, so its call sites have to use those names.

I am keeping this to a rename and leaving the logic alone. The code does tempt a bigger cleanup. The scanning block that builds a part appears twice, once for the first compound and once inside the loop, with the same attribute-splitting code each time. Pulling that into a helper would be tidier. But it would mix a behaviour-bearing refactor into what should be a meaning-preserving change, and that makes any later difference in matching harder to trace. I'll do that separately.

A few details have to survive the rename. The tokens keep their leading '.', '#' and '[' exactly as the scanner collects them, and the part's matching code has to strip those prefixes, not this file. The attribute condition is passed as null when the token has no '=', and as "=" plus the value for a plain equality. For "~=" and "|=" it is passed through the existing substring arithmetic. That index arithmetic (IndexOf("=") minus 2 for the name, minus 1 for the condition start) looks easy to get wrong, so it probably deserves its own look and a test. I'm not touching it here. The checks on level -1 and level -2 from FindMatch keep their current meaning. So does the short-circuit that returns a no-match specificity when the first part fails Equals(reader).

Other code has to change too. SelectorSpecificity's flag needs to become NoMatch wherever that type is defined. I still need to search the project for any other caller of the old member names on the index, the part or the specificity, since any I miss will break the build. The part's Equals(XmlReader) call keeps its name.

Tests should load a reader positioned on an element and check the usual cases. These are "div p", "ul > li", "h1 + p", class and id compounds, and attribute tests with presence, "=", "~=" and "|=". They should also cover :first-child both matching and failing. The specificity counts should come out the same as before. I'd also pin down three more things: ResetSelectors clearing the recorded ancestors, Extend with a null reader being a no-op, and the lowerCaseSelectors overloads folding case.